The KPI and sub-KPI API endpoints always return success, even when fetching the data fails. When the performance layer reports a problem, callers get success true with empty or partial data and never see the error. The response should show the failure and carry its message.

Right now the getKPI and getSubKPI actions set result.success to true and put the serialized output of Business.PMS.Performance.Instance.getKPI or getSubKPI into result.data. The message that comes back through the out parameter is never read. So a failure inside the performance layer is hidden, and the client believes the call worked.

After each call I will check message.type. If it is anything other than MessageType.Success, I set success to false and attach the message to result.message. I choose "not Success" on purpose, because any non-success type should reach the caller. That is a little broader than the sibling controller, which only reacts to MessageType.Error. I leave result.data filled as it is. A test should stub getKPI and getSubKPI to return an error message and check that success is false with that message attached. It should also check that the normal path still reports success.